The UI classes' `reset` overrides and message handlers use parameter names like `A`, `a` and `B`, which tell a reader nothing and differ only by case. Give these parameters descriptive names across the UI code so handlers are readable and easier to maintain. Behavior should stay the same.

In this panel, `reset(object A, object a, object B)` only forwards its three arguments to `base.reset` before setting up the free countdown text. `onPostNetMsg(CMessage A)` returns early when the panel is hidden, then switches on `A.m_protoBody.cmd`. Names that differ only in case are easy to mix up, and they say nothing about what the values are. The same pattern runs through the sibling UI classes, so I'll rename consistently everywhere. The `reset` parameters become `param1`, `param2`, `param3`, because the base signature is generic `object` slots whose meaning changes from one subclass to the next. Message handlers take `msg`.

This is a rename only, with no change in behavior. I need to replace every use inside each body, including casts like `(int)A` elsewhere and lambda parameters that reuse these names. Callers pass arguments by position, so they shouldn't need changes. I should still check for any named-argument calls, which would break. A compile plus a quick smoke test of each panel is enough to confirm nothing changed.